The help-desk tests name their fixture data with opaque prefixes such as "J11 Gold", "J11 policy" and "J11 nobody". These tags mean nothing to a reader, so a failing assertion or a leftover record in the shared session is hard to trace back to its purpose. The names should say what each test exercises while keeping the same assertions and the same behaviour.

The service-level-agreement test creates an agreement named "J11 Gold" and then checks that FindSlaByName with "j11 gold" returns it. That lookup proves name matching ignores case. The test also checks that GetAllServiceLevelAgreementInfos contains an info whose Name is "J11 Gold". It then builds a WorkOrderLifecyclePolicy called "J11 policy" with requestor "J11 nobody" before deleting the agreement. The "J11" prefix is unclear. I don't want to guess its meaning. I want to replace it with a descriptive word, "Level", in the same way the type tests move to "Type" and the note-category tests move to "Category".

The main care point is consistency. The created name, the lower-cased search string and the expected info name must all change together. The lower-case lookup must stay lower case so the case-insensitive check still means something. The policy name and requestor follow the same prefix. The data probably stays distinct enough from other tests' records, though whether the shared session holds similar names still needs a look. No production code is involved. The tests should still pin down lookup by name regardless of case, round-tripping through the info object, and the deletion behaviour that follows.